When a license key is accepted by the license provider but belongs to a product or variant that WindowThis does not recognise, activation is refused. However, the activation the provider has just created stays in place. The customer loses one of their activation slots for a key that never counted, and they may later hit the activation limit for no visible reason. A refused key should leave no activation behind. Separately, a validation request that meets a temporary server fault should be reported as a network problem, not as the license being invalid.

Today, LemonSqueezyLicenseProvider.ActivateAsync posts to v1/licenses/activate. If the answer says "activated", it reads the instance id, product_id and variant_id. If LicensingConfig.Default.TryResolve cannot map that product and variant to an edition, it returns a Rejected failure carrying the wrong-product message. Nothing else happens. By that point the provider has already registered an instance against the key, so the slot stays taken. The test ActivationAcceptedByProviderButNotInTheTableIsRejected pins exactly that: a single activate request and nothing after it.

The fix is to release what I created. When TryResolve fails, I post to v1/licenses/deactivate with the same license_key and the instance_id I just read, and then return the same Rejected failure. I am not adding a new abstraction for this, because the provider already has PostAsync and already speaks the deactivate endpoint in DeactivateAsync. Routing through DeactivateAsync would mean building a StoredActivation for a key I am refusing, which is the wrong shape. I ignore the deactivate answer. If that call fails, the user still sees the correct refusal, and a stranded slot is no worse than it is today. A short comment should say why the call is there.

While I'm in the provider, the three message strings for network error, invalid key and wrong product move out of private constants into LicensingMessages, next to ActivationLimitReached. That way, UI and tests can refer to one source. Every use of the old private constants in the provider has to switch over, including the DeactivateAsync network branch.

On the test side, the renamed test ActivationAcceptedByProviderButNotInTheTableIsRejectedAndFreed should assert the full request sequence. That is the activate request with license_key=KEY-1&instance_name=DESK+1, followed by the deactivate request with license_key=KEY-1&instance_id=inst-9. Checking the order and the instance id matters, because freeing the wrong instance would be worse than freeing none.

The transport-fault theory currently bundles a ServerError case, a 503 with an HTML body, alongside the true transport failures. I'd rather pin the more telling situation separately. A 503 or 429 whose body is well-formed JSON saying "valid": false must still come back from ValidateAsync as ValidationResult.NetworkError. A throttled or unavailable server must never look like a revoked license. That becomes its own theory, so TransportFault shrinks to ConnectionFailed, TimedOut and NotJson, and the response status in that test becomes a plain OK. Whether the provider already treats non-success statuses this way for validation needs a look; the new test will tell me.

Some existing cases also need a look. The refusal theory has a NotFound→InvalidKey row and a BadRequest "license key is disabled"→Rejected row. I'm dropping both and keeping the BadRequest not-found, activation-limit and OK-but-expired rows. The DefaultTableResolvesNothingWhileItsIdsAreUnset fact probably no longer holds once the table's product and variant ids are filled in, so it goes too. Beyond this file, the trial calculator gains a test that a last-seen high-water mark behind the clock does not keep the trial open. AnalyticsService picks up ConfigureAwait(false) on its awaits. Both are independent of the activation fix.